The test scenes do not give the kite choice pieces real sprites; each starts as "blank". That leaves selecting and saving the plain default kite uncovered, including its name, saved part and energy. The community and network-error screens also have no close button, so closing them cannot be tested. These paths should be reachable and checked in tests.

The scene builder gives every kiteItemChoice part (up, down, left, right) the "blank" sprite. The equipment test clicks "kiteItems(Clone)#4/up" and asserts that equipmentCanvas/info stays hidden. That assertion probably depends on the blank default and says little about real behaviour. I will have the builder use "kite_" plus the part name. The early assertion then no longer holds, so I will drop it.

At the end of the existing flow I will click "kiteItems(Clone)/up", the first, default kite. The test should pin down that equipmentCanvas/kite/up becomes "kite_up" and kiteNAME reads "KITE". After saveKite, PlayerPrefs "kite_1" should be "kite_up" and energyNum should go back to "2%". That also checks that saving after the earlier swaps resets energy correctly.

Separately, netWorkError builds nothing, and the webview scene's only close object is "Close", scaled to zero. Closer already takes a Canvas for Iap, so I will call Closer(null) in both. I will update its comment to say the canvas is optional, and I still need to check that unloadScene handles a null Iap. The start test should then loop over "community" and "netWorkError". For each, it clicks close with unloadLevel, expects the close sound to play once, and asserts the scene is unloaded after a few frames.